On Mono, the member form's club and section drop-downs sometimes lose what the user picks. If the user clicks the item the box already has selected, for example the first club or the Section 2 entry already shown, the box keeps whatever text it held. The club details never fill in, and the member is saved without the chosen club or postal line. The choice should stick whether or not it was already selected, so new members get the right club and address. The admin tests should cover this case.

The admin test for adding a member now picks a club by setting ComboBox1.SelectedIndex to the FindStringExact result for "JHB". It then checks that the club, organisation and abbreviation boxes fill in. That only exercises the path where the selection really changes. It never covers a user clicking the item that is already selected. On Mono the box's text stays as it was in that case, and setting the text to the same value raises no TextChanged. So ComboBox1_TextChanged never runs and the club fields stay empty. ComboBox4, which holds the Section 2 value, has the same problem with the text that ends up in PostalAdr2.

In the form, I plan to handle SelectionChangeCommitted for both boxes. The handler writes GetItemText(SelectedItem) into the box's Text. For ComboBox1 only, it also calls ComboBox1_TextChanged directly, because it cannot rely on the event firing. SelectionChangeCommitted fits because it fires on a user commit, not on every programmatic change. Hooking SelectedIndexChanged would not help when the index does not move.

For the test, I loop over ComboBox1 and ComboBox4. For each box I set index 0, then raise OnSelectionChangeCommitted and OnValidating, which mimics clicking and leaving the box. Index 0 of ComboBox1 is probably PTA, so the expected club becomes "Pretoria Racing Club", with the union fields unchanged. The saved member should then carry ClubAbrev "PTA", that club name, and PostalAdr2 "Central". That last check pins down that validating ComboBox4 does not wipe the already-selected section. Since the handler writes the text even when it already matches, it covers both the repeat-click and the fresh-click cases.